The test harness can only build endless levels. Every scene it sets up gets a GameManager with isInfinite forced to true and a LevelConditionsInfinite with its canvases, so the normal, non-endless mode of a level can't be exercised at all. I want to be able to build the same level in either mode and drive it the same way. The helpers that fake a raycast hit on a zombie's head or body, and a tagged bullet, are also private to the program, so other test code can't share them.

Today the level builder in Scenes always creates the player, the HUD objects, and the manager object carrying GameManager, LevelInfo and LevelConditionsInfinite. It sets isInfinite to true and fills in the infinite rules. Those are the mode (chosen from the index as 4, 3 or 5), the targets taken from the targets table, the skin, the death and game-over textures, and the MenuCanvas, GUICanvas and GameOverCanvas. The GUIController's ResumeCanvas is made alongside them. There is no way to get a level without the infinite rules, so anything the game does differently when isInfinite is false can't be reached from the harness.

I'll give Level a second parameter, infinite, defaulting to true, so that every existing caller still builds exactly what it builds now. The flag goes straight into manager.isInfinite. The whole LevelConditionsInfinite block only runs when the flag is set, and that includes the three canvases it owns. The MenuCanvas, GUICanvas and GameOverCanvas are only referenced through rules, so in a normal level they aren't created at all. The resume canvas belongs to the controller, so it stays outside the condition. I'd rather have a parameter than a separate builder, because the player, the HUD, the manager and the zombie loop are all shared and a second function would duplicate them. One question is whether anything in a normal level looks those canvases up by name. That still needs a look at GameManager and GUIController. If it does, I'll have to move their creation out of the condition.

The local player variable in Level is only assigned, never used, so I'll call Player() for its side effect and drop the variable.

Next come the shot helpers. Hit builds a RaycastHit on the zombie's "Head" or "Body" child collider at distance 40. Bullet makes a tagged GameObject and returns a collider added to it. Both are private statics in Program today. I'll move them into Scenes as public members next to Level, since they are scene-building helpers too. Program's zombie loop then calls Scenes.Hit and Scenes.Bullet, and its own copies go away. A test that shoots zombies in a normal level can then use the same pieces.

A test should check a few things. With the default flag, the scene is unchanged: same components, same rule values, the same "Kill" text after the head and body shots. With infinite set to false, there should be no LevelConditionsInfinite, isInfinite should be false, and none of its canvases should exist, while the ResumeCanvas, LevelInfo and the zombies still do. Shooting zombies in that normal level should not throw where the game would expect rules to be present.